The entity document registry only knows the file-based flow: documents are added or registered with a callback that saves a snapshot to disk, and the registry is then told separately when Core knows about them. Documents are now meant to live in Core. The registry needs to be able to publish new documents to Core and report when Core has stored them. It also needs to remove, relocate and find free paths through Core. Without this, syncers cannot create, move or delete documents without touching files. The old file-based surface should remain available only for builds that still need it.

Today IEntityDocumentRegistry offers TryGet, an Add and a Register that each take an Action<ICanExportSnapshot> to write the document to disk, Unregister, MarkDocumentAsKnownToCore, and a clear-all member. That shape assumes the file is the source of truth and that Core learns of a document afterwards, through the mark call. The syncer side is moving to a Core-backed model with MoveFileAsync, RenameFileAsync, DeleteAsync and WhenInitiallyPublishedAsync, so the registry it calls into has to expose matching operations.

I add a new Add that takes the id, document, relative path and DocumentType, plus an onSettled callback that runs once Core has stored the document. It also takes an optional listInLibrary flag. Alongside it go IsAwaitingInitialPublication and WhenInitiallyPublishedAsync for the window before Core takes the document. RemoveAsync returns whether Core confirmed the removal, so a refused delete can leave the document in place. RelocateAsync and AvailablePathAsync handle moves and collision-free naming around reserved paths. Register also gains an onSettled overload. I keep the old snapshot-based Add and Register, and MarkDocumentAsKnownToCore, behind LEGACY_ENTITY_GENERATION instead of deleting them, because the file-based generation still compiles against them. Unregister and the clear member stay shared.

Every implementer of the interface, including test fakes, needs the new members. The tests should check that a created document appears in the registry's adds at its original path. They should also check that a refused removal leaves the document in Core while an accepted one drops it, and that relocation reports Relocated.